The CostObjectiveJournalMult report in Detail view misbehaves when the user picks no sort order. The sort expression it builds then probably ends in a dangling comma, so the report fails or sorts wrongly. With no sort chosen, it should simply sort by cost-object number, as it already does when the sort input is rejected.

The helper that builds the sort list returns "CostObjectiveNumber" alone only when sSorting is non-null and fails the pattern of word characters, dots, whitespace and commas. Every other case returns "CostObjectiveNumber," plus sSorting. A null sSorting skips the guard, and concatenating it leaves "CostObjectiveNumber," with a trailing comma. An empty or whitespace-only string matches the pattern, since it uses *, and ends up the same way. That trailing comma is probably what breaks the Detail view when no sort is picked.

I'll widen the guard to string.IsNullOrWhiteSpace(sSorting) OR a failed pattern match. That covers null, empty and blank input in one place and sends them down the existing fallback. I won't change the regex to require a character, because a plain null check would still miss whitespace-only input. The test should run the report in Detail view with only a cost-objective group (OG26h3) and no sort option. It should check that the run succeeds and that the rptGroupValue column contains just "2630002".